When the MySQL provider is built without the full provider parts, it registers no SQL document factories and answers no request for a SQL executor. SQL and query files cannot be opened, and SQL cannot be run. SQL editing and basic execution should work in that build too.

In the module's Initialize, the three MySqlDocumentFactory registrations, for "sql", "qry" and the empty extension, all sit inside the PROVIDER_PARTS block. A build without that symbol therefore has no document factory for SQL at all. In the service lookup, the only entries are "ConnectionString" and the guarded cases, so a request for "SqlExecutor" probably gets nothing back. I will move the guard so the three registrations always run and the project-factory code after them stays conditional. For the executor, I will add a !PROVIDER_PARTS branch that returns the base SqlExecutor. MySqlExecutor, with its server messages, LOB editors and cancel, is not built yet, so the base class is the honest fallback.

Registering the empty-extension factory unconditionally only works if the guarded parts of the factory path are also fenced off. That means the object-document branch in the base factory, the "" case that builds MySqlObjectDocument, and SqlDocument.SetupUI being called without the guard. A test should open a .sql and a .qry file in the reduced build and run a statement through the returned executor. It should also confirm that an empty-extension request still produces a document or fails cleanly.